The curve point helpers in the IPWorksBLE cryptography code have meaningless one-letter names such as `k` and `O`, and `O` is overloaded for two unrelated jobs: binary-field point multiplication and BigNumber-to-bytes conversion. Callers like the CNG ECC key generation path are hard to read and easy to get wrong, because nothing shows which routine handles prime curves and which handles binary ones. The helpers should have names that say what they do, with no change in behaviour. This is part of a wider pass that renames the curve and Edwards helpers.

`CurvePointMath` has three public static methods. `k` takes base point coordinates, a prime field modulus, coefficient a, a scalar and a cofactor. It derives b from y² − (x² + a)·x mod p, builds an `FpCurve`, and multiplies. One `O` overload does the same for characteristic-two curves, taking a reduction polynomial and using its bit length minus one as m. The other `O` overload turns a BigNumber into a byte array of a given length. Since the two `O` overloads differ only by parameter list and return type, a reader can't tell them apart at a call site. The private `Export` also calls the byte overload.

I'll name them for what they do: `MultiplyFp`, `MultiplyF2m` and `ToBytes`. Keeping a single overloaded "Multiply" for both curve types is an option the code suggests, but the parameter lists are similar enough that overload resolution would hide which field is in use, so I'll keep the names distinct. The bodies stay exactly as they are. Only identifiers change, and `Export` has to call `ToBytes`.

Callers need updating in the same pass. The CNG ECC key path picks `k` or `O` based on the curve's field type, and it's also moving to named `EccCurve` members, so those call sites become `MultiplyFp` and `MultiplyF2m`. I still need to search the project for other uses of the old names, especially the byte overload, which may be called elsewhere. Because behaviour is unchanged, a test should check that generated P-256/P-384/P-521 public points are valid and identical to those produced before the rename for a fixed scalar, and that `ToBytes` keeps its little-endian word layout and length truncation.